The measurement action code is full of redundant casts such as `as ReadingZPosition` after `Clone()` and `(ReadingLabel)` around `ScriptBase.Clone()`. They add noise and can hide a silent null when the type is wrong. I want them removed so the code relies on the real, typed results, with unchanged behaviour.

In the reference-label setup, `m_RefLabel.ZPosition` is filled from `label`'s Z position with `label.ZPosition.Clone() as ReadingZPosition`. This happens in two places: where the ref label has no Z position yet, and where the first `FluorescenceRatioLabel` of `ReferenceReadingAction` has one. The `as` cast made sense while `Clone()` returned `object`. If `Clone()` now returns `ReadingZPosition` directly (probably the case, given the matching clean-ups of `ScriptBase.Clone()`, `SampleCaseRange.Clone()`, `GetMeasurementMode()` and the gain and Z values), the cast is dead weight. Worse, an `as` turns any type mismatch into a quiet null instead of a compile error. So I drop the casts here rather than keep them defensively.

This has to go in step with the typed `Clone` signatures in the other action and label files. Otherwise these assignments no longer compile. A test should confirm that the ref label gets a distinct `ReadingZPosition` instance with the same value, and that changing it leaves the source label's Z position untouched.